In the group setup form, the calls that load a user group, load its marketing SMS entries, save the group and delete a marketing SMS entry pass RTN_TYPE.DATATABLE or RTN_TYPE.INT as the first argument to DBCONN.fnGetExecProcSelect and fnGetExecProcScalar. That first argument should name the database server, not a return type. Other config and staff forms are being moved to the same server selector, so this form stands out. The form's procedures should reach the main server the same way those forms do, so that connection routing is consistent across the application.

In this form, each DBCONN call passes a return-type value as its first argument. The group and marketing SMS selects pass RTN_TYPE.DATATABLE, and the group insert and the marketing SMS delete pass RTN_TYPE.INT. In the related forms the same position holds connection-like values such as DBCONN.dbCon, DBCONN.gDBConnLocal, DB_CRM, DBConnKey.DB_CENTER and CnMainType members. So the argument probably picks which server the procedure runs against. Putting a return-type value there is at best confusing and at worst routes the call to an unintended connection. The wanted result is fixed by the method anyway: fnGetExecProcSelect gives back a table and fnGetExecProcScalar a scalar that the code already wraps in CInt.

The other forms are switching to SV_MAIN, or SV_CSID for the CO_CALROFEN spam procedures. Every CS_USER_GROUP procedure here belongs with the main-server user data, so all four calls take SV_MAIN. The tag form writes DBCONN.SV_MAIN, while the holiday and SMS transfer forms use plain SV_MAIN. This form already calls VARS members and DBCONN qualified, so I'll use plain SV_MAIN and then confirm it resolves through an import or module scope. The procedure names, parameters and CInt wrapping stay exactly as they are. I'll still check that no other RTN_TYPE usage in this form feeds these methods, and whether RTN_TYPE is still used anywhere else once the migration finishes.

A test should open the form for an existing group key and confirm that the group row and its marketing SMS rows load. It should then save a group and delete a marketing SMS entry and confirm that the scalar result still drives the success and failure paths. Each of the four calls should be seen reaching the main server.